Picking up an item can destroy it even when the inventory has no room for it, and a joined player walks with the host's keys. The test script's `pickup` command always acts as the host, so it cannot check a pickup requested by another client.

Right now the script's `pickup` handler calls `PickupItemServerRpc` with only the target's `NetworkObject`. The server therefore sees the default `ServerRpcParams`, and the request probably always counts as coming from the host (client 0). I want the command to take an optional third word that gives the sender's client id, and to build the params with `Receive.SenderClientId` set from it. When that word is missing it falls back to "0", so existing scripts that pick up as the host behave as before. I use `ElementAtOrDefault(2)` so a missing word does not throw. I need to check that LINQ is imported, and that `target` really is resolved from the second word. A malformed id will make `ulong.Parse` throw, which is acceptable in a test script.

This lets a host script send `pickup Wood 1` on behalf of the joined player. The server-side change makes `Add` return the quantity that did not fit and despawns the item only when that quantity is zero. The join test should assert that the Wood world object is still present after a pickup the host cannot add. It should also assert that the host's horizontal axis input leaves a player at (0.00, 0.00), now that `PlayerMovement` returns early when `!IsOwner`.